When an app test times out waiting for a screen, the failure shows only the last screen. It gives no hint of why the app never got there. The timeout message should also carry what the host reported along the way, such as unhandled exceptions or failed commands, so failures can be diagnosed without rerunning.

Right now WaitFor in AppFixture polls Screen() every 200 ms until the condition holds or the deadline passes. On timeout it throws a TimeoutException holding only the last screen. Often the real cause is something the host or device printed, and that sits in Logged(), which the failing test never shows. I don't want to dump all of Logged() into the message, because the app's ordinary output would bury the one line that matters. Instead I'll add a public Reports() helper. It splits Logged() into entries on a newline followed by a non-whitespace character, so an indented continuation such as a stack trace stays attached to its entry. It then keeps only the entries starting with "[host]" or "[device]".

The timeout message then joins those entries after the screen. Making Reports() public means tests can also assert on it directly. I'm assuming the host actually prefixes its reports with those tags. That still needs a look where the logging is written, because if the tags are different the list comes back empty and the message gains nothing.